The data-access mapping code relies on conditional expressions that pair a bare null with a value-type branch, such as `null : (short)x`. Compilers older than C# 9 reject these. The layer should build on older language versions as well as newer ones, without changing how rows, nulls or default values are read.

One repository mapper reads nullable columns with a ternary of the form `dataRow[...] == DBNull.Value ? null : (short)dataRow[...]`. Before target-typed conditionals in C# 9, the compiler finds no conversion between null and short and refuses to build. Some mappers already cast the value branch to `short?` or `DateTime?`, so they compile either way. I want one explicit form everywhere: give the null branch its nullable type, such as `(short?)null`, `(DateTime?)null` or `(Int16?)null`, and `(string)null` for strings. I prefer this to raising the language version because the project may need to build with older toolchains.

In this DTO file, `Initialize` assigns plain `0` to `ACP_Type`, `ACP_Champ`, `ACP_TypeFacture` and `AE_Sommeil`. A constant 0 already converts to short, so writing `(short)0` changes nothing at runtime. I do it only to match the typed style. The reset values and the `SqlSmallDateTime.MinValue` default stay the same. Other unseen mappers may still use the bare-null pattern and need a look. Tests should confirm that a DBNull column maps to null, a populated smallint or date maps to its value, and that the project compiles at a pre-C# 9 language version.